Several scripts carry casts that do nothing, such as explicit double conversions before Math.Round or Math.Floor and explicit Texture casts on textures. There is also a stray empty statement. They add noise and trigger redundant-cast hints in the IDE. Clean them up so the code reads plainly, with no change to what players see on screen.

In the teaching screen's GUI drawing, the health and attack labels for both players are built with System.Math.Round on myHealthToShow_fl, myAttack_fl, opHealthToShow_fl and opAttack_fl, each first cast to double. Judging by the _fl suffix, these are probably floats. A float widens to double implicitly, and it has no implicit conversion to decimal. So Round(double, int) is the overload chosen with or without the cast. Dropping the cast leaves the same rounding and the same label text. I still need to confirm the declarations. If any of these were an int, both the double and decimal overloads would apply and the call would become ambiguous. That would show up as a compile error, not a silent change.

The same kind of cleanup applies elsewhere. Math.Floor on a float expression needs no double cast. A float needs no float cast. A Texture2D passed to GUI.DrawTexture needs no Texture cast. The doubled semicolon in sendFrozSkills_RPC goes. I'm not touching the literal (float) casts on double constants, because those are required. No behaviour should change, so a check only needs to show that it compiles cleanly and that the rounded health and attack values render as before.